Two tests in this suite check the wrong things. The Mercado Livre test only shows that a refused token sends nothing and that variation stock is synced. It never shows what a publication is built from: the sale terms and attributes stored on the product's link, or which attribute each variation varies. The Loja Integrada test expects a freshly imported order to be exported with status 1. The store should hear nothing while the order is in analysis. Once the order is invoiced and picked up, the store should get "shipped" (7) with its tracking object. Both tests should pin that behaviour.

The Mercado Livre test builds a product with two variants, gets an integration and a product link (vinculo), and then checks the refusal path. ValidaToken is false for "APP_USR-expirado", and PublicaProduto throws a message containing "Erro ao comunicar com o MLB". That only shows that nothing goes out with a bad token, and it probably depends on reaching the marketplace. It says nothing about what a real publication carries. The second half records two VariationRoot rows with only the link, product, value and quantity. After AtualizacaoSituacaoPublicacao and AtualizaEstoqueTodasVariacoes it expects stocks of 5 and 0 and the platform code "MLB" plus marca. None of that ties a variation to the attribute it varies.

I'll replace the token part with the data PublicaProduto reads, stored through clsAtributoEcommerce.GravaAtributos. The link gets a PRICE entry valued "59.90" in section 1, the sale terms, and a COLOR entry "Azul" in section 0, the attributes. Seleciona by section then has to return exactly one row each: the price value for section 1, and the COLOR attribute for section 0. I'm not calling PublicaProduto itself, since it needs the marketplace. Checking the stored inputs keeps the test local and still pins the section split. The test name changes to say what it covers now.

Each VariationRoot then gets CodigoAtributoEcommerce from the COLOR row's cd_atributo_ecommerce. After the stock update, SelecionaVariacoesPublicadas should expose ds_atributo as "Cor" on both rows, alongside the existing stock and platform-code checks. That relies on the variation query joining the attribute and returning its description. I still need to confirm that VariationRoot has the property and persists it. The edge cases stay as they were: no published variations before the publication is recorded, and a negative net stock shown as zero.

For Loja Integrada, the test imports an order from JSON and checks that re-importing it returns 0. It then reads the order's row from ExportasPedidos and expects marca in column 1 and 1 in column 2. Sending status 1 for an order still in analysis tells the store something it shouldn't hear yet. The wanted behaviour is no status while in analysis, and "shipped" (7) plus the tracking object once the order is invoiced and collected. ExportasPedidos probably needs to derive the status from the order's state and its pickup, and return the tracking code as a fourth column. That is its own change to check.

In the test I'll make the row lookup a small Func so it can be read again after each state change. First, column 1 is still marca and column 2 is DBNull. Next I load the order as Terceirista.clsPedidoVenda, set StatusPedidoVenda to Faturado and call Alterar. Then I record a pickup with clsColeta.Atualiza using a tracking code built from marca, today's date, "Transportadora", 1 and no second date. Column 2 should then be 7 and column 3 that tracking code.

What I can't pin here is whether invoiced without a pickup still exports nothing. I'd add that as a check between the two steps once ExportasPedidos is settled. The rest of the test stays: the stored total, freight, CPF and item quantity still come from the same query afterwards.